Every test class in the Pos_Move test project carries its own private copies of the same small helpers. Each has one that reads a form's non-public field by reflection, one that walks all child controls, one that runs a scalar query on the host connection, and one that opens PMain the way the host does. The copies have drifted in name and in what they do. Some look only at the object's own class and not its base classes. One opener ignores user roles, and some query helpers never dispose their command. I want one shared, consistent version that every class uses, so that fixes land in one place.

Today PMainListTests has its own private Field<T>. It calls GetType().GetField with Instance | NonPublic on the runtime type only, so a field declared on a base class, or a public one, is not found. When that happens GetField returns null and the test fails with a null reference instead of a clear message. The same class has an Open(params string[] roles) that builds a PMain on Host.Conn, adds the roles to UserRole, shows it and pumps messages once. DialogTests has a better F<T> that walks BaseType and throws MissingFieldException. It also has an All walker, a Scalar that disposes its SqlCommand, and an OpenMain with no roles. The Manage tests use yet another name, Get<T>, bound to typeof(Manage), and a Scalar that takes no parameters and never disposes its command. Another class has a one-line F<T> on the runtime type and an undisposed Scalar.

The cause is plain copy and paste: each class grew the helper it needed, and the variants drifted apart. The cost is that a test can pass or fail depending on which copy it uses. A field moved to a base form breaks only some classes. Role-dependent behaviour in PMain can only be reached from the one class whose opener takes roles.

I'll put the helpers in one public static class and bring it in with a using static directive. That way the call sites keep short names like F, All, Scalar and OpenMain and read the same as before. A base test class would also work, but several classes already implement IDisposable or have their own setup. Inheritance would tie them together for no gain, and static imports leave each class's shape alone. For each helper I take the strongest variant. F walks the base chain with public and non-public flags and throws MissingFieldException naming the field. Scalar takes @p0, @p1 … parameters and disposes the command. OpenMain takes roles as params, so calling it with none matches DialogTests' old behaviour, and passing "storekeeper" matches PMainListTests' old Open.

There are edge cases to check. A class that keeps a local helper with the same name as one of the shared ones shadows the static import. That is fine only if the local copy is deleted. Otherwise the class quietly keeps the old behaviour, so I remove every local copy. The Manage tests' no-argument Scalar calls still bind to the params overload. The class with the BindingFlags constant Any still needs it for its Set helper, so it stays. The widened lookup could find a public field where before it found only non-public ones. The names in use are designer fields, so a clash is probably not an issue, but it's worth a glance.

In this file the renames are mechanical. Field becomes F and Open becomes OpenMain, and the opener is called with "storekeeper" in the filter test and with no arguments elsewhere. The picker-mode tests build PMain directly with paramList and ShowDialog, and they stay as they are. The other test classes drop their copies, and the Manage tests swap Get for F. Some now-unused usings such as System.Reflection may linger. That's harmless, but I'll tidy them up where nothing else needs them.

No new behaviour needs its own test. The existing suite is the check, and every test should still pass unchanged, since the same fields, queries and opener are reached through one path. If a field lookup now fails, it should fail with a MissingFieldException naming the field rather than a null reference, and that makes later breakage easier to read.